In EventManager, the per-event collection of registered handlers is held in a local variable called just `list`, and the same name is used in RegisterEventHandler, UnregisterEventHandler, RaiseEvent and the RunHandlersAsync helper. The name says nothing about what the collection holds, so these methods read less clearly than they should. The wanted outcome is a descriptive name used consistently across all four places, with no change in behavior, so the event flow is easier to follow and maintain.

Right now `handlers` is a dictionary from event id to a `List<Func<Task>>`. Each method that looks up an event's handlers pulls the entry out through `TryGetValue(..., out var list)`. RegisterEventHandler creates the list when it is missing and adds to it. UnregisterEventHandler removes either the delayed wrapper from `delayedWrappers` or the handler itself. RaiseEvent returns `Task.CompletedTask` when the event is frozen or has no handlers. Otherwise it passes a copy to RunHandlersAsync, stores the task in `processing`, and returns it. RunHandlersAsync awaits each handler in turn. The only problem is the generic name `list`, which hides that this is the set of handlers for one event.

I'm renaming it to `eventHandlers` in all four spots, including the RunHandlersAsync parameter, so the name stays consistent. I'm not using `handlers`, since that already names the dictionary field and would shadow it or cause confusion. RegisterEventHandlerDelayed probably deserves a quick look for the same pattern, though its body may not use this name at all. In RaiseEvent the out variable is declared inside a short-circuiting condition, and that definite-assignment flow must stay exactly as it is. Only the identifier changes. Both RunHandlersAsync and its parameter are private, so nothing outside the file depends on the name. No new test is needed, but the existing tests for register, unregister (including delayed wrappers), frozen events and sequential raising should still pass unchanged.